Amount filters in searches and stored-procedure calls break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 becomes "12,50" in the generated SQL. That splits the argument or is rejected. Amount values should always reach SQL with a period as the decimal separator, whatever the server culture.

This model builds its stored-procedure call by string concatenation. AmountDue_1 and AmountDue_2 go in through Utils.valNull(AmountDue_X.ToString(), true). Those are nullable decimals, probably, like the decimal? seen beside them in a related model. The plain ToString uses the current thread culture, so under a comma-decimal culture the text put into the ",@AmountDue_1=" argument carries a comma. Inside an EXEC argument list that reads as an extra separator or a syntax error. The integer FK and EntryID fields have no fractional part, so I leave them as they are.

I'll format with CultureInfo.InvariantCulture. On a nullable, that needs the null-conditional call and a fallback to "" when there is no value. That keeps the input to valNull as close as I can to what the old ToString of a null nullable gave, which was an empty string. The same pattern is needed in the other models that build AmountDue into SQL or search strings. A test should set a comma-decimal culture, set AmountDue_1 to a value with a fractional part, and assert that the generated string holds a period. It should also cover a null amount.